The interpreter no longer builds against the current OUTM and KOSY_MOVE assemblies. Their calls now hand back error codes as out parameters, not ref. The value-changed notification takes an int. The names for error numbers, command numbers and controller options are meant to come from the interpreter's own namespace, not from project, spooler and cutting-parameter modules it should not depend on. The interpreter needs to compile and keep its behaviour, especially the fixed handwheel byte sequence and the error checks after each controller call. The tool-sequence routine's error parameter must also fit how its callers pass it.

Today this file pulls in SpoolerHeader and PRJ, and statically imports PRJ.Projekt, KOSY80.FEINK.Konstanten and Zerspanparameter.Deklarationen. It calls OutCOM methods such as SendBef, WaitCode and DoutAchsenSchalten with a ref ErrorCode, and passes the NcDI notification ids cast to uint. The interpreter is being cut loose from those outside modules. The names it relies on, MYERRCODE, ERR_CODES, NC_BEFEHLE and the option bits, now live in the INTERPRETER namespace itself. Keeping the old static imports would at best be dead weight. More likely it would give ambiguous or unresolved names, so I drop those five usings and keep KOSY_UTILS, KOSY_MOVE, STRUDAT, OUTM and STRUDAT.Strukturen.

The compile errors at the call sites come from the OUTM and Move_Kosy signatures, which now declare the error code as out. For SendBef, WaitCode and DoutAchsenSchalten I only switch the argument modifier. HandleStepError keeps ref, since it reads the incoming code. OnNcDI_ValueChanged is called with int ids elsewhere, for example 257 and 2049 in the tools runner, so the NcDI_AnzWNPNr and NcDI_PosIst casts become int. The values themselves do not change.

The rule I must not break is the handwheel protocol. After HANDRAD_EIN the controller expects step values, then direction flags, optionally the handwheel type, then acknowledge code 6. Changing ref to out touches none of the sends, their order or their arguments. It only means each call must assign ErrorCode. That is actually stricter than before: with ref, a callee that skipped the assignment would leave the caller's earlier value in place, and the following checks against ERR_CODES.NON would read a stale code. The same holds for the brake pause after DoutAchsenSchalten, which is skipped when ErrorCode is not 0. With out, that check always sees the result of the switching call itself.

WzV_WzAbfolgeListeFuellen goes the other way, from out to ref. Its callers in the new runner code probably hand it a ref ErrorCode they already hold, as ToolsNcDatenAusfuehren now does. Because the method sets ErrorCode to 0 on entry, its behaviour is unchanged. Callers just have to have the variable initialised, which they do if they already carry one. I still need to check every caller of both methods and make sure none passes out to them anymore. I also need to confirm that nothing else in this file used a name only those removed namespaces supplied. The build will tell me where.

A test should first confirm the project builds. Then it should check, against a mock OutCOM, that the handwheel-on path emits the same byte sequence and stops at the first non-NON code. It should check that a failing WaitCode for 6 still routes to HandleStepError with STEPNO.dHandrad_Ein. It should check that a DoutAchsenSchalten failure skips the brake pause, and that the point-number notification is always raised while the position notification is raised only when UpdateAnzeige is set. Last, it should check that WzV_WzAbfolgeListeFuellen returns 0 for a clean list even when the caller passes in a nonzero value.